The Android start tests give each test its own fresh temporary data folder through ANDROID_DATA_DIR. The Android head holds its database paths in static fields, so later tests in the same process can keep pointing at an earlier, deleted folder. The tests should behave like a real device process, where the data location stays stable for the process's whole life, while each test still starts from empty data.

Right now every AndroidStartTests instance builds a new folder from a fresh GUID, sets ANDROID_DATA_DIR to it, and deletes it in Dispose. The head probably reads that variable only once, when it first resolves its database paths, and then caches the result in static fields. So every test after the first writes into, or fails to find, the first test's folder, which has already been deleted. Resetting those statics from the test would mean reaching into the head's internals. Instead I tie the folder to the test process by naming it from Environment.ProcessId and making the field static. That matches a device process, which also has one data location for its whole life.

For isolation, the constructor deletes the folder recursively when it exists, so each test still starts empty. Dispose no longer deletes it, because another test may reuse the same path right after. Dispose keeps shutting down the host and clearing the variable. One edge case is a folder left over from an earlier process that had the same id; wiping it at test start covers that too. A test should check that a second host started in the same process sees empty data, not records left by the previous test.